The SKU row builder in the CyviRo namespace is cluttered with throwaway local variables. Each one copies a value only to append it straight to the row string. This makes the field-by-field layout of the row harder to read and check. Tidy it up so each field reads plainly, and keep the output string exactly the same.

As it stands, the code that builds `sukstrs` assigns several values to single-use locals before appending each with `SkuStr3`. These are `ys` and `cm` from the `ds` dictionary lookups for 颜色 and 尺码, `_shoujia` and `_yuanjia`, both set from `jiage`, and `bj_code`, set from `KuanID`. None of these locals is used again in the lines around it. The sale-price and original-price copies are identical, so splitting them into two names only hints at a difference that doesn't exist. I'll append the expressions directly. The `ContainsKey` guards stay as they are, so a missing key still takes the same else branch.

I'm leaving `StockNum` alone, since it names a literal "200" and reads fine. I also won't restructure the concatenation into a StringBuilder or a join here, because that is a separate change with its own risk to field order. Field order and separators don't change. A test should build a row for a sample `ds` with and without color and size keys and confirm the output string matches the current output byte for byte.